The code that generates one row of the accident dataset still gets every random number from a static helper on the main form. Because of that, the generator cannot be used or tested without the UI class, and anyone reading it has to jump to the form to see how the random bounds work. I want the row generation to be self-contained and not depend on the form for randomness. The output must not change: same fields, the same value ranges, the same conditional rules, and the same CSV contents.

Right now every field in Tenyezok is filled through Form1.Randint, which the comments describe as having an exclusive upper bound like Random.Next. The time is drawn first, either 0..299 or 300..1439, in a one-in-four split. Driver fatigue and traffic density depend on that time: the night window is after 1260 or before 240, and the rush-hour windows are strictly between 360 and 540 or between 900 and 1140. The other fields are independent draws, all but temperature with their own split probabilities. Rain is 0 in three of four rows, otherwise 1..4, and a quarter of those are redrawn as 1..20. Index 9 is derived from temperature later on.

The only problem is where the randomness comes from. Calling a static method on the form ties data generation to the UI type. That coupling is unnecessary because the generator only needs an integer in a half-open range. So I plan to call an unqualified Randint that this class can reach, and leave every bound, condition and ordering exactly as it is. I could pass a Random instance in, or put an interface in front of it, and that would help seeding in tests. But it would change the call sites and grow the change beyond one file, which I don't need here.

Before switching the calls, I have to confirm that an unqualified Randint resolves inside this class, either as its own member or through something it can already reach. It also has to keep the same contract as the form's version: minimum inclusive, maximum exclusive, and negative minimums allowed, since temperature uses -18. If the class gets its own Random, it should be a single long-lived instance and not a new one per call. On older runtimes, Randoms created close together can share a time-based seed and give repeated values. It is also worth checking whether anything else still calls Form1.Randint, and whether the form's version can stay for those callers.

The order of the calls matters. Tenyezok[0] must still be set before fatigue and density read it. Rain must still be set before the redraw check reads it, and that check must keep drawing its one-in-four only when rain is positive. I keep every statement in its current position and change only the qualifier, so the logic stays the same. Only the source of the random numbers moves.

A test should generate many rows and check the ranges. Time must fall in 0..1439, armour in 1..10, experience in 0..80, visibility in 0..100, temperature in -18..39 and rain in 0..20. Fatigue must be 1..5 whenever the time is in the night window and 4..8 otherwise. Density must be 25..129 inside the rush-hour windows and 0..44 outside them. Rain values above 4 should appear only rarely, and never when the first rain draw is zero. If there is a seeded variant, a fixed seed giving the same rows as before would confirm that the draw order has not changed.